The test WarningsReachSentryWithBreadcrumbsReleaseAndTheHostsTags checks that a single event was sent, but then reads the collection by index for every other assertion. This is repetitive and harder to read. If the count is wrong, the failure also reads poorly. The test should use the single event that its own count check already yields, with the same coverage as today.

At the moment the test stores the result of SentEvents(Host) in `sent` and passes it through Assert.Single only to get `.Tags`. It then indexes `sent[0]` for the message, level, breadcrumbs, environment and release. The single-event check does its job, but its return value is thrown away apart from the tags. This leaves a mix of one checked element and repeated raw indexing. Assert.Single already returns the one element, so I'll wrap SentEvents(Host) in it directly and let `sent` be that event.

After that, `tags` is simply `sent.Tags`, and every `sent[0].X` becomes `sent.X`. The tag assertions further down use `tags`, so they need no change. The behaviour under test stays the same: exactly one event, plus the same message, level, breadcrumb, environment, release and host tag values. A wrong event count still stops at the Assert.Single line before anything else is read, just as it does today. I'm keeping the existing assertions as they are and not adding new ones.